Worms in the game have no body collision. Only the head seems to interact with anything, so the ball can rest across a worm's body without losing a heart, and bullets pass through the body without touching the worm. The body should hurt the ball everywhere along its current length, including when it bends and as it stretches or shrinks. A worm set up with a vulnerable body should also take damage when a bullet hits its body. The inch worm test should cover both behaviours so they don't quietly break again.

In WormBase, both GenerateMaxNecessaryCollision(bool bodyIsVulnerable) and UpdateCollision are empty virtual methods, so the colliders list never gets anything from the base class. The test helper Worm<T> sets only _dummyTransform and _maxLength, so there is no way to ask for a vulnerable body. The base class already has the pieces needed: BodyLength, GetPercentageBodyInfo returning a position and rotation at a fraction of the body, and the _width and _maxLength fields. The hooks were simply never filled in.

A single box can't follow a bending body, so I'll split the body into short trigger boxes. GenerateMaxNecessaryCollision creates Mathf.CeilToInt(_maxLength / _width) of them once, each with a kinematic Rigidbody2D, a trigger BoxCollider2D, a CreatureCollider pointing at the worm with _damagesPlayer set and _isCreatureVulnerability taken from bodyIsVulnerable, and a WormCollider added to colliders. Building the boxes up front means nothing is allocated as the length changes. Each update, UpdateCollision works out how many boxes the current length needs, capped at the pool size. It places each box at the centre of an equal share of the body and sizes it length/needed by _width. Boxes that aren't needed are disabled. The position fraction is computed only for enabled boxes, so a needed count of zero never causes a division.

In the test, the helper gets a bodyIsVulnerable parameter that defaults to false, so other callers keep their current setup. The inch worm is given width 24, health 4 and a vulnerable body. Once it has settled at 135–150 in length, I aim at the middle of the third enabled box and move the ball there. After one frame, hearts should be at 2. I then move the ball away and drop a CannonBullet that hits creatures onto the same spot from 60 units above, at speed 600. After 0.2 seconds the worm's health should be 3, which shows the body took exactly one hit on the worm's behalf.